The serialization unit tests no longer match the current project settings and parser APIs. They set `ProjectSettings.Instance.AnalysisType` and `SpaceType` using enum members that are outdated and inconsistent from file to file. They also call `ParserHelper.TryParse` with the colour passed by `ref`, which no longer fits how that helper returns its result. The tests need to compile against the current API again, using the current analysis and space type values throughout. That keeps the round-trip coverage for layers and the other geometry objects running.

In this file, each round-trip test sets the singleton `ProjectSettings` before calling `DeserializeHelper.DeserializeSerializeDeserialize`. It uses `AnalysisType.Space` and, in the first test, `SpaceType.Plane`. It then parses expected colours with `ParserHelper.TryParse(hex, ref color)`. The other serialization tests use a spread of names for the same ideas: `TwoDimensional`, `Mode2D`, `AtenaN` and `Structural` for the analysis, and `Plane`, `Planar`, `Space2`, `Solid` and `Space` for the space. The settings enums have been consolidated, and `TryParse` now returns its value through `out`. So all of these call sites need to change together, or the test project will not build.

The mapping is mostly mechanical. A structural analysis becomes `AnalysisType.Static`, and the heat or radial case becomes `Transport`. Two-dimensional plane spaces become `SpaceType.Atena2D`, three-dimensional ones become `Atena3D`, and `Axisymmetric` keeps its name. In this file, both the layer test and the two later tests that only set the analysis type move to `Static`. The first test also moves its space type to `Atena2D`. Switching `ref` to `out` means the `default(Color)` initialisers are no longer needed, but they are harmless, so I'll leave them. The comment "TryParse takes it by ref" now describes the old call, so it is worth revisiting. Where callers passed a `MessageDisplayType`, the renamed members need following too.

A subtle point is that `ProjectSettings` is shared across the test run. Some tests reset `SpaceType` at the end, and others, like the two here, don't set it at all. The reset values need to map to the same new members, or test ordering could change outcomes. The assertions themselves should still pin down the same things. The layer colours should equal the parsed hex values, and the id arrays and active flags should survive a save and reload under a 2D static setting.